The combat tests still run in a level scene they build for themselves: their own chunk, lanes and coins, hooked in place of "ForestScene". The host now has its own placeholder level scene, so the tests should enter that scene exactly as the game does. Whatever a test needs (enemies, coins, a boss zone, an FPS trigger) should be placed into that level's chunk and lanes. The track length should be set on the level, not on the test. Tests should then exercise the real level rather than a copy that can drift from it.

Today each test calls EnterLevel with a parameterless Action. That action closes over the helper's own Chunk and Lanes properties. The fox-pet test adds coins through the helper's AddCoin. The boss test shortens the track by assigning the helper's TrackLength. All of this depends on the helper intercepting the "ForestScene" build and assembling a chunk itself. Once the helper stops doing that and loads the host's scene, those properties, AddCoin and the field no longer exist, so every call site here has to move.

The new EnterLevel hands the callback the level's chunk GameObject and its lane splines. It runs before the chunk measures its points, through LevelScenes.ExtraPoints. So each lambda takes (chunk, lanes) and calls the LevelScenes.Add* methods with those arguments. For the simple cases (the enemy spawn points and the FPS trigger) that is a mechanical swap: Chunk.gameObject becomes chunk, and Lanes[1] becomes lanes[1]. The coins go through LevelScenes.AddCoinPoint, which is now public and builds a collectable coin that the double-coin effect doubles. That is exactly what the fox test measures, so I don't need a test-local coin builder.

Track length now lives on LevelScenes.TrackLength, which defaults to 60. The fox test places coins at 300 and 450, far beyond 60, so it must raise the length to 500 before entering. The boss test wants 40. I rely on the base class capturing the length at construction and putting it back afterwards, because a static left changed would leak into the next test. That reset still needs a check.

The boss case has a real edge. The host's chunk carries a GoalZone at TrackLength - 5, so 35 on a 40-long track. The boss zone sits at 20. The run would hit the goal and end the level before the battle can finish. The boss's death is what should end this level, so the callback finds "GoalZone" under the chunk and deactivates it before adding the boss zone. The host's own content also rides along: its right-lane coin at 20 and its left-lane enemy at 150. Tests on lane 1 probably never meet them, but the fox test's gold count is worth confirming against that.

The tests themselves keep pinning down the same behaviour. The kill adds score and a kill. The hinted counter swipe downs the big dash enemy. The fox's skill doubles the two coins it meets. The boss battle spans from the boss's start to its death. The FPS trigger turns the run into a bow round and back. The difference is that they now prove it in the scene the game actually loads.